In the Data Extraction wizard, resetting a panel's data wipes collections that other objects still hold. The drawing panel's Reset clears the selected-object handle list in place, and settings that took that list during Load end up empty. The object and property panels do the same with their display-name maps and selected-type, selected-property and unselected-category lists. Separately, choosing "blocks only" or "non-blocks only" leaves the opposite display flag set if it was set before. After a reset, previously handed-out selections should keep their contents, and the two display modes should be mutually exclusive.

Right now the drawing panel data's Reset gives m_queryDwgList a new DxFileList, but for m_selectedObjects it calls Clear when the list already exists. The doc comment says this outright: anyone holding that list, including settings whose list was assigned in Load, sees it emptied. The object panel's Reset does the same with m_objectDisplayPair and m_selectedTypes, and the property panel clears m_propertyDisplayPair, m_selectedProperties and m_unSelectedCategories in place. All of these collections get shared by reference, so a reset on the panel side reaches into extraction settings that should keep what they were given.

I could copy the lists whenever they are handed to the settings, but that means tracking down every assignment site. It is simpler to give the panel a fresh collection on Reset. References handed out earlier keep their data, and the panel starts empty. I leave m_objectTable.Clear and m_propertyTable.Clear alone because their comments require the DataTable to keep its column schema. A new DataTable would lose that, and callers probably bind to that table. The constructor's fully qualified Dictionary type becomes the plain Dictionary<string, string> to match the Reset code. I should also confirm that nothing caches the panel's own collection reference across a Reset expecting to see it emptied. Anything doing that would now hold a stale list.

The display-mode code only ORs in BlockTypeOnly or NonBlockTypeOnly. If the settings came from a previous run, switching from one mode to the other leaves both bits set. Each branch needs to also clear the opposite flag. The final else branch, which is outside this hunk, still needs a look to check it clears both.

Tests should cover several cases. After Load hands the selected-handle list to settings, a Reset must leave that list's count unchanged while the panel's list is empty. The object and property panels need the same check for their maps and lists. The property table's columns must survive a reset. Setting BlockOnly and then NonBlockOnly on the same settings must leave only NonBlockTypeOnly set, and the reverse order only BlockTypeOnly.